The code in the Warehouse.Business and related projects mixes two formatting styles. Many files, including the purchase receipt document, still put a space before the parentheses of method calls, declarations, attributes and array brackets, and pad the inside of those parentheses, as in GetString ( "Purchase" ). Other code follows the conventional C# style with no such spaces. This makes the files harder to read, produces noisy diffs, and fights with the IDE's default formatter. The code base should use one consistent conventional spacing throughout, with no change in behavior.

The purchase receipt class builds its subtitle through Translator.GetString. Its constructor taking a Purchase fills the general properties, fills the partner as supplier, and fills the company as recipient. It then works out the VAT depending on whether VATIncluded is set, and loads receipt details from purchase.Details along with the total quantity and total discount. The private helpers look partners up through Partner.Cache.GetById and return early when the lookup gives null. None of that logic is the problem. The trouble is that every call, declaration and lambda body is written in the spaced style, for example Select ( d => new ReceiptDetail ( d ) ), while other code uses the tight style.

I'll change only whitespace: drop the space between a name and its opening parenthesis, and drop the padding inside the parentheses. The same rule covers calls, constructor chaining such as : this(), lambdas, and the Sum and Select chains. I'm not renaming anything, reordering statements or simplifying the VAT branch, even where it looks tempting. Keeping this pass purely cosmetic means each hunk can be checked by eye as whitespace-only.

The same cleanup has to reach the other files in the same style. That includes the receipt base class with its FormMemberMapping attributes and label properties, PriceRuleAction, where "object []" becomes "object[]" and indexers lose their spaces, and the abstract declarations in the activity base class. String literals such as "Purchase Receipt" and the attribute arguments must stay byte-identical, because translation lookups and form member mapping probably depend on them. No new test is needed. The existing tests, plus a clean build, should confirm that behavior is unchanged. A whitespace-ignoring comparison should show no semantic difference.